Some names in the inscription date odometer code are misleading. The spacing constant is misspelled as "DICTANCE". The helper that reads a value from an odometer wheel stores its result in a variable called `day`, even though it also serves months and years. I want these names to say what they mean so the code is easier to read and maintain. Behaviour must not change.

`InscriptionDateOdometer` defines a misspelled constant, `DICTANCE_BETWEEN_ELEMENTS`. It uses it to stack the year elements vertically, subtracting `yearsNumberIndex` times the constant from `posYearY`. `GetValueFromNumber` takes an upper bound as a parameter, so it is generic. It reads `CalcularValor` over the wheel's `numeros`, then applies `UPPER_BOUND - x + 1` to undo the reversed storage. It returns the result only if it is at most `UPPER_BOUND`, and 1 otherwise. Its local variable, though, is named `day`, which suggests it is only meant for days.

I'll rename the constant to `DISTANCE_BETWEEN_ELEMENTS` and the local to `value`. I'll keep the arithmetic and the bound check exactly as they are. Only those two names change, not the formula or the fallback to 1. The constant is private to the class, so probably only its uses here need updating, but I'll search the project to confirm nothing else refers to the old spelling. The same cleanup is going through the controller and dashboard, where `taco` and `iTestMe` names are being replaced. No new test is really needed beyond confirming it compiles. A check that the returned day, month and year values stay the same for a given wheel position would pin down that nothing shifted.